The membership details page crashes or hangs on its loading dialog when fetching the membership fails or returns nothing. Instead, the loading indicator should close and the user should see the app's usual "no connection" alert.

Right now the continuation after the membership load marshals to the main thread. There it immediately reads `_membership.MembershipName`, `StartDate` and `EndDate` to build labels in `_details`. If the task faulted, or the service gave back null, that is a null dereference. It most likely kills the page while the loading dialog is still up. Nothing checks `result.IsFaulted` before the UI work.

I'll put a guard at the top of the main-thread lambda. If `result.IsFaulted` is true or `_membership` is null, it hides the loading dialog, shows the alert using `Helpers.Helpers.NoConString` and `NoConStringTitle`, and returns before any labels are added. I'm matching the same guard on the messages, about-us, loyalty points and calendar pages so every screen fails the same way. A test should cover a faulted task and a null membership. In both cases the dialog is hidden, the alert is shown once, and `_details` gets no children.